In MachineGunTower, GetActiveNearestTarget keeps its result in locals named `ret` and `vector`. These names say nothing about what they hold, so the targeting logic is harder to read. Rename them to describe the nearest target and its position, without changing behaviour.

GetActiveNearestTarget starts nearestDist at attackRadiusSqr and loops over targets. For each candidate whose distance is less than or equal to the current best, it lowers nearestDist and stores that item's gameObject and position. It then returns them as a KeyValuePair of GameObject and Vector3. The logic is fine. The trouble is that the two locals are called `ret` and `vector`, which name their role and type rather than what they mean. A reader has to trace the loop to learn that one is the closest GameObject and the other is its position.

I'll rename them `nearest` and `nearestPosition`, which pair clearly with nearestDist. I considered returning the Transform or a small struct instead, but that would change the method's signature and its callers, and this is purely a readability fix. Defaults stay null and Vector3.zero, the comparison stays `<=`, and nothing outside the method changes. Existing behaviour, including the null result when no target is within range, should remain as it is. Any test only needs to confirm that.